In scan view, the node labels need to find the galaxy object that belongs to each node, so they can act as cursor targets. Today nothing answers the question "which galaxy object sits at this node position?". Scan view labels cannot be pointed at or interacted with until that lookup exists.

ViewManager builds a GalaxyEntityFactory and registers it as IGalaxyEntityFactoryService. That factory keeps the dictionary from GameEntityGUID to GameObject, so it is the only place that knows which object belongs to which entity. The scan view's label window, which is being shown when scan view switches on, needs a lookup keyed by NodePosition. The factory can resolve the position to a GameNode through IPositioningService, then read its own dictionary. A separate positioning service with its own map would duplicate that state and could drift from it, so I am having the factory implement IGalaxyPositioningService as well.

In ViewManager, the same factory instance then has to be registered a second time under IGalaxyPositioningService, right after its factory registration. The lookup must return null when no node sits at the position, when the node has no object, and when the object lacks the requested component. A test should pin down all three nulls and the successful lookup.